The inventory, its item use and the shop have no test coverage, and writing those tests means building the inventory HUD and enemies by hand in each test class. The enemy builder lives privately inside the player tests, so nothing else can reuse it. Shared helpers are wanted so that new inventory and shop tests can set up a level and read the HUD text briefly.

Make is the shared static factory that test levels are built from, and today it builds things like the player and its PlayerDamage. Inventory tests need a whole HUD before the Inventory script will run: the text objects tagged CoinsText, Guide, Namae and ObjCount, sprite objects for each potion and the gem, and an Obj image. The inventory script probably looks these up by tag, so leaving one out would probably break it. I will put that setup in a Make method that takes a starting coin count and sets next and previous to "p" and "o", so the tests can press those keys. The enemy builder is private inside PlayerTests, and the new tests will probably need enemies too, so I will move it into Make. I will also add a health parameter that defaults to 10, so the existing calls keep behaving the same.

PlayerTests then has to call Make.Enemy in place of its own copy. Two small readers make the assertions shorter: Hp reads an enemy's currentHealth, and Shown returns the text of the Text component on the object with the given tag. Shown throws if the tag is missing, which is fine in a test because it fails loudly. The inventory tests should check the starting HUD text, use an item with F, cycle with p and o, and update coins.